Upgrade records written to the Access database get their date as ToShortDateString text, which follows the machine's current culture. The same upgrade can be stored with a different or misread date depending on regional settings. The date should be written the same way on every machine.

Right now the Access insert query for an upgrade record is built with string.Format under InvariantCulture. The date argument, though, is already a string from upgrade.Date.ToShortDateString(), and that uses the current culture. So on one machine the literal might be day/month order and on another month/day, and Access may then store or parse a different day. The invariant format provider has no effect here because the value is text before it reaches Format.

I'll format the date explicitly as yyyy-MM-dd with the invariant culture, because Access reads that form the same regardless of locale. I'm not reusing the "s" sortable format that the other database's insert uses, since only the date part is wanted here and a bare ISO date is the simplest form Access accepts. The existing quote doubling and null handling for the description stay as they are. A test should run the query builder under two cultures with different date orders, for example en-US and de-DE, and assert that the query text is identical and contains the yyyy-MM-dd date.